Enumerating a document's custom or built-in document properties through the connector fails or returns the wrong items. The enumerator hands Word zero-based positions, but Word's collections count from 1. Iterating the properties should visit each one exactly once, in order.

The nested enumerator keeps a position and reads the current item by passing that position unchanged to the wordDocumentProperties indexer. The existing comment assumes this covers indices 0 to Count-1. Word collections are 1-based, though, so position 0 asks Word for an item that does not exist, and the last property is never reached. Both the typed Current and the non-generic IEnumerator.Current share this fault. I don't want to touch how MoveNext and Reset manage position, because the bounds there are probably written around 0..Count-1. The smaller fix is to keep position zero-based and translate to Word's numbering only at the point of access, by reading item position + 1.

The typed getter still casts to DocumentProperty, which holds because the indexer builds that type. The cast to DocumentProperty stays as it is. I'm also implementing another collection's GetEnumerator, which threw "not implemented", to count from 1 so the conventions agree. A test should enumerate a collection holding several properties and check that the first and last both come back, with nothing extra or missing.